Three problems in the ball grid need fixing. Balls in rows 10 and higher are not identified correctly when hit, so a shot that lands next to them attaches to the wrong place. A fire ball that sticks directly to the top wall does not start burning the way it does when it hits another ball. When extra rows are added, the alternating start row can go past its intended cap. Each of these breaks gameplay on deeper boards.

When a shot hits a ball, the handler reads the row as a single character at index 8 of the name and the column as the character at index 15. Ball names are "KuglaRed" + row + "Kolona" + column. Once the row has two digits, index 15 is no longer the column digit, and the row comes out truncated. I'll take the row as the text from index 8 up to the position of "Kolona". I'll take the column as the last character of the name, the same as the existing comment's example with one-digit columns. If columns ever reach two digits this would need revisiting. For the top-wall hit path, the ball is placed at row 0, column x. Right now, though, I don't set the fire-ball state. I'll set vatrenaPozX to 0 and vatrenaPozY to x, and set ispaljenaVatrena when bojica is 105. I'm assuming that is the fire colour, because the fire logic elsewhere is probably driven by those fields, so I should check that code before relying on it.

In the two row-adding loops, startRed is incremented and then clamped with "if (startRed > 7) startRed = 6". That allows startRed to reach 7, which is inconsistent with resetting to 6. Changing the condition to "> 6" makes 6 the real maximum. Tests should pin down three things: parsing "KuglaRed10Kolona5" gives r=10, c=5; a fire ball hitting the top wall sets the burn origin to (0, x); and startRed never exceeds 6 after many added rows.